The game test helpers are locked inside their test classes. GameTests has the grid layout, the level-string builder, the session starter, and helpers for tapping, reading shown text and submitting words. MapTests has helpers for opening the map, recording wins and finding level-button ids. All of them are private, so any new test class has to copy them to drive a level or the map. These helpers should be reachable from other test classes in the same test project, and their behaviour should not change.

In GameTests, Grid is a private const. Level, Play, Letters, Tap, Shown and Submit are private static methods. Level builds a comma-joined level definition with the star scores set at goal, goal+50 and goal+100, and with all 19 letter types switched on except the ones passed in off. Play sets up preferences and the EN language and returns a Session. Shown returns the quoted text of Game/PATH, or null when that object is not listed. MapTests has OpenMap, Win and IdOf, which are also private. A test that needs both a level and the map, or a new class of game tests, cannot call any of these. The only option today is to copy them, and copies drift apart.

I'll make them internal rather than public, because they only need to be seen inside the test assembly. The other choice the code suggests is to move them into a separate shared helper class. That would touch every call site and break up the local comments that explain the grid rows and the level format. Widening access keeps each helper next to the tests that define what it means, and changes no signatures or defaults. MapTests' Button const can stay private because IdOf already wraps it. The classes themselves are already public.

Behaviour stays the same. The method bodies and default arguments do not change, so the existing tests should still pass unchanged. The one thing to watch is shared state. Play calls MultiUserPlayerPrefs.Init and sets LocalizationManager.Instance.language. If other classes call it while tests run in parallel, that global state could collide, and I need to check how the test collections are set up. The check here is that everything builds and the current tests pass. Whichever new test first calls these helpers from outside their class will show the access works.